The status values used for direct-message transmissions and their disclosure audits are moving to one shared, clearer vocabulary, but this status-update code still uses the old names. A failed transmission records its audit as a plain "fail", a "010" success marks the transmission "Complete", and a "000" processing response leaves the audit "unknown or in progress". These should read as error, delivered, pending and successful, consistent with the other direct-mail paths, so reports and later processing agree.

Right now, when a TransmissionOutbound is already Failed, the code hands RecordDisclosureAudit.Statuss.Fail to RecordDisclosureAuditUpdater. That updater reads the audit id from the transmission's control XML and sets that audit's Status. On status code "010" it sets the audit to Success, clears LastError and marks the transmission Complete. On "000" it sets the audit to UnknownOrInProgress and deliberately leaves the transmission status alone. The Nitor sender and the bounce handler are moving to Successful and Failed, and the Surescripts enqueue is moving to Unprocessed. So "Complete" here would be the odd one out.

I map the meanings rather than the literal names. A failure becomes Error. A confirmed delivery becomes SuccessDelivered, with the transmission set to Successful. Still processing becomes SuccessPending, because a "000" means the message was accepted but is not yet confirmed delivered. I keep the control flow, the early returns, the LastError reset and the untouched transmission status on "000" exactly as they are, so only the values change. I still need to confirm that the new enum members exist on both Statuss types and that nothing else, such as queries, reports or stored data, still compares against the old names. A test should check that "010" yields Successful and SuccessDelivered and that "000" yields SuccessPending with the transmission status unchanged. It should also check that a Failed transmission drives its audit to Error.